When a press starts on a UI element and the finger then slides off it onto the town, the town begins dragging or reacting as if the press had started in the world. A gesture that begins over UI should be ignored by the town until the button is released.

At the moment, GameTown runs a UI check on every frame the button is held. On the frame the button goes down, an over-UI press just skips setting _lastVec and IgnoreTouch. On later frames, the held branch only asks whether the pointer is over UI right now. So a press that starts on a panel and slides off into open space passes the held check. It then raycasts, and it probably drags from a stale _lastVec. The comment already says presses starting over UI should never begin a drag, but nothing remembers where the press started.

I'll store the result of CheckGuiRaycastObjects in a field, _pressOnGui, on the mouse-down frame and gate both branches on it. The held branch also keeps its per-frame UI check, so passing over UI mid-drag still blocks it as before. The flag is only rewritten on the next mouse-down, so a stale value can't carry into a new press. A test should cover two cases: a press that begins on UI and moves into the world must not drag, and a press that begins in the world must still drag.